Uninstalling the watermark plug-in does not clean up after itself. Its uninstall routine passes a leftover placeholder text as the locale-resource prefix. Uninstalling should remove every text resource the plug-in installed, so none stay in the store's language tables, and should still clear its settings.

Today `UninstallAsync` calls `InstallLocaleResources.UnInstallAsync("<locale resources prefix>")`. That literal looks like a template placeholder that was never filled in, so it probably matches none of the plug-in's keys, and they stay behind. The keys the plug-in defines do not share one prefix: some start with "Admin.MelveVo.Plugin.Misc.WaterMark", some with "Plugins.MelveVo", and others with "Enums.MelveVo.Plugin.Misc.WaterMark". Swapping in one real prefix would therefore still miss some keys. I'll pass `string.Empty` and let the resource helper work from its own list. I still need to check how `UnInstallAsync` treats an empty prefix. It must delete only the plug-in's keys, not every resource in the store.

The usings `Nop.Services.Common` and `Nop.Services.Helpers` are unused here, so I'll drop them. The settings deletion and thumb-cache clearing stay as they are. A test should install the plug-in, uninstall it, and then assert two things: none of the plug-in's resource keys remain, and unrelated resources are untouched.